When the Excel export drops data fields the user has not chosen, the call that deletes a column with shift-left needs a range delete that EPPlus 4.5 does not offer. The export should still remove those columns and close the gap, with the data to the right moving over.

Today, for every field whose includeFields flag is false, the loop works out the column (col plus dataFieldCounter minus 2). It then calls Delete with eShiftTypeDelete.Left on that column, from row down to lastDataRow. That overload is not in EPPlus 4.5, so this path cannot work with the library version we build against. I am not deleting whole worksheet columns, because that would also hit cells outside the data block, such as headers above row. Instead I do the shift by hand inside the block. I copy the cells from the next column through dataRange.End.Column one column to the left, then clear the last column. When the dropped column is already the last one, there is nothing to copy and I only clear it.

The loop may rely on columns staying in step with dataFieldCounter after earlier removals. That needs a look. Note that Copy carries formatting and formulas along with the values. A test should export with fields missing in the middle and at the end. It should then check that the values line up with their headings and that the trailing column is empty.